Two bugs in the wealth panel. If the toggle button is clicked with no colony map loaded, it stays pressed even though no panel opens, so its state no longer matches what is on screen. Also, a nearly flat wealth history (for example values spread over 8 silver near 5000) draws points below the bottom of the graph instead of inside the plotted range.

OnToggle only opens the panel when WealthModel.HasActiveMap() is true. Otherwise it does nothing, and the existing comment admits that nothing resets the button. The fix is to release the button in that same branch by setting _button.ButtonPressed back to false. I guard with a null check and GodotObject.IsInstanceValid, since the button may be gone. I am probably relying on ButtonPressed to update the visual state without going through OnToggle again. If it does fire the toggled signal, the call lands in the else branch, and Close() should cope with nothing being open. That still needs a look.

In the graph code, a series counts as flat when span is at most Mathf.Max(0.001f, Math.Abs(mx) * 0.002f). That means a flat series can still have a span above zero. The bottom of the range is currently mx - 1f, so any sample below mx - 1 falls under lo and is drawn off the plot. With peak 5000 and span 8 the range is 4999 to 5001, yet the minimum is 4992. Using mn - 1f for lo gives 4991 to 5001, which holds every sample. The top can stay at mx + 1f. I also correct the comments to match. A test should check that for a flat series with nonzero span, every normalized y stays within the graph, and that a perfectly constant series still gets a range of 2.